Importing a named Excel range as a drafting-view table draws wrong borders wherever text overflows into empty cells. A cell whose text runs across its empty neighbours should become one block with no lines inside it, as the spreadsheet shows it. At the moment the lines inside the overflow still appear. Empty cells also overflow, so an empty cell with only a background fill has its coloured region stretched across the whole row. Only cells that hold text should overflow, and the cells they cover should add no borders.

In the cell loop of the table import, any unmerged cell (colSpan == 1) widens its cFim to the right over the following empty cells. The condition checks only the span. It never checks whether the cell itself has a value, so an empty cell with a fill widens as well, and its background region covers the neighbours. The cells that the spill covers are still visited on later passes of cRel. Each one adds its own edges to gridH and gridV, and those are the lines drawn inside the spilled block.

I plan to track, per row, the column where the current spill ends; spillAte is reset for each row. A cell before that index is treated as covered. It does not spill itself, and it skips adding edges, so the block's interior stays clean. The spill itself runs only when the cell has non-whitespace text. I prefer this to a new pass that strips interior edges afterwards, because the edge sets already rely on each cell adding only its own outline. Merged cells keep their existing path.

The test builds A1:C2 with text in A1 and a solid fill on an empty A2. Row 1 should become one block with two horizontal and two vertical lines. Row 2 should keep three cells, giving six horizontal and four vertical lines. That makes 14 detail lines in all. The single FilledRegion should be one column wide, a third of the table width, assuming the default columns are equal.